The Molachai three-scrolls cinematic has no test coverage. We need a progress test that checks three things. The scene must not start before the player holds three Shadow Scrolls. Once it is triggered, it must play through to the end. Afterwards, control returns to the player, Nekodemus is gone, the Stairwell Key is obtained, the before/after objects are swapped and the main objective reads "- Stop Nekodemus".

The progress tests already cover cinematics like the outro, and the scene helpers build each one with its NPCs, marks, shots and dialogue. The Nekodemus scene gets its own builder, which places a trigger region that calls "Play" when the player enters. What I want pinned down is the gating. A direct call to Play while the player has no scrolls should return null, so nothing starts. After I add three "Shadow Scroll" items, walking right into the trigger (Horizontal set to 1 until CinematicMode turns on) should start it.

I'll advance the dialogue by pressing Submit every 0.2 seconds. I cap this at 400 iterations so a stuck scene fails the test rather than hanging it. When it ends, CinematicMode should be off and the player controllable. The nekodemus reference should be null, so he has left and been destroyed, which is why the check compares to null rather than testing activeSelf. The inventory should hold "Stairwell Key". The enabled object should be active and the disabled one inactive. The main objective text should be "- Stop Nekodemus", and World.NoErrors should pass.